Game code and tests need to read three things about an entity through the entity helpers: a value kept in its work-state blackboard, the descriptor of its game object, and its role. When the entity lacks the relevant component, they should get null rather than an exception. Today the helpers offer none of this.

The entity helper class already has static accessors, such as the one that returns the actor work feature of an entity's object or null. Callers that need the blackboard value, the object descriptor or the role have to dig into components themselves. The new test for the rescue-team level, for example, wants the descriptor of the workshop entity. The descriptor sits on ActionCleanupComponent as myGameObjectDescriptor. The role comes from EntityRegistry.getRole(). The blackboard read belongs on Entity itself, which is changing to read the WorkState component's values and return null when that component is missing.

I am writing these as thin static wrappers next to the existing accessors, so callers get one consistent style. The blackboard wrapper just forwards to the entity instead of copying the WorkState lookup here. The two component-based helpers must return null when their component is absent, because some entities carry neither component. A test should pin down that the descriptor comes back for a loaded level entity. It should also check that the blackboard value and the role come back null when their backing components are missing.